When the user's link version is set to the local one, links put into a document should point at the user's own local system address instead of the base one, and the summary and document identifiers should count them exactly as base-version links are counted. Right now local links are not handled or counted correctly.

With the link version set to Local and a local address configured, the server probably returns content whose hyperlinks start with that local address and a "#/document/" path. The document processing that builds GV.DocBag likely only recognises the base-version link form. So local links would either be left out of the summary and of GetUuids, or be mis-parsed. The fix belongs where links are read back from the content. That code should take the address from the settings fetched by _proc.GetSettings and parse "#/document/<id>" links on that address. I would rather do that than rewrite local links to base form, because the user must keep links on their own address.

Other files need to change as well: link parsing, and probably the settings model that carries the link version and local address. The test needs to pin down three things. First, the summary text matches base behaviour for the same "plain.xml" fixture. Second, the uuids include sub-anchors such as "1003.18". Third, five hyperlinks start with the local address. It must also reset the link version to Base in a finally block so later tests are not affected.